When every hero is stunned at the start of a round, the heroes' end-of-round effects and any bomb or boss-egg explosions come back as one combined step, so they play on screen at the same time. When no bomb explodes, the hand-over from heroes to monsters also returns an empty step, which shows as a pointless pause before the first monster moves. Turn handling should keep each phase as its own step: end-of-round effects, then explosions, then one monster per step. It should never hand the view a step with nothing to show.

Today UpdateState branches on State. In AITurn it walks the monsters in descending Priority, one MakeMove per call. When none are left, it clears _actedHeroes, bumps Round, collects each hero's UpdateState into the result and sets State to StateTurn. It then falls through into the same hero loop the StateTurn branch uses, which marks each hero acted and gives the turn to the first who is not stunned. If no hero can act, it carries on in the same call to tick and trigger bombs and boss eggs and switch to AITurn. It only sets ForceAdvance when nothing exploded and the heroes' end-of-turn rules produced no events.

The trouble comes from that fall-through. With every hero stunned, a single result carries both the heroes' end-of-turn events and the explosions, although the summary promises that each step's events play before MapView asks for the next. When nothing explodes, the hand-over returns an empty result with ForceAdvance, a step that exists only to flip State.

I want each call to own exactly one phase. The StateTurn path records the acting hero and tries to give the turn to the next one. If no hero can act, it ticks the bombs and sets AITurn. It returns early only if something exploded. Otherwise it drops straight into the monster loop in the same call, so the first monster moves right away. The round end then becomes its own return. It runs the heroes' rules, sets StateTurn and tries to hand the turn to a hero. If none can act, it leaves the rest to the next call. ForceAdvance is set only when no hero got the turn and there are no events, because then the view has nothing to play and probably would not come back otherwise.

To share the hero-selection loop between the two paths, I am pulling it into a private helper that returns whether a hero got the turn. The alternative is keeping one method with a flag to skip the bomb block after the round end, but that keeps the tangled fall-through. Putting the AI block after the StateTurn block, and not in an else, is what lets the hand-over chain into the first monster without an empty step.

Edge cases need care. After a round where nobody could act, the next call comes in with State StateTurn and ActiveCharacter still set to the last monster. That monster gets added to _actedHeroes, which looks harmless because the helper only walks PlayerCharacters and the set is cleared at round end. With no monsters at all and no explosions, one call goes from bombs straight to the round end, which is fine. With explosions but no monsters, the next call sees AITurn, finds no monster and ends the round. A hero's end-of-turn rule may stun or remove a hero, so the helper has to run after those rules, and it does. Monsters removed mid-round are still filtered by the AICharacters check. I should look at how MapView treats ForceAdvance and DoNotAdvanceState to confirm that a result with events but neither flag still leads to the next call. No other file needs to change.

A test should pin down the following. With all heroes stunned, the round-end events come in one step, explosions in the next, and each monster in its own step after that. When nothing explodes, the call that finishes the heroes' turns returns the first monster's move directly. ForceAdvance is true only when no hero acts and no events were produced. Round should also increment exactly once per cycle.